The overtime balance comes out wrong when it is computed for an employee other than the one logged in. The days from open requests (submitted, for-information or returned for correction) are taken from the logged-in user's own overtime pickups, manager pickups and Saturday registrations, not from the employee being shown. Also, when the time or days to pick up are worked out for a particular request, the period is recalculated from today's date rather than taken from the request's own settlement period. Both must follow the employee and period the caller actually uses, or a manager sees someone else's numbers.

The balance routine takes a session and an employee, `pracownik`, and builds its sums for that employee. Later it adds open-request days through `OtwarteWnioskiDni<T>(session)` for `OdbiorNadgodzin`, `RejestracjaNadgodzin` (with `kafelZaakceptowane: true`) and `OdbiorNadgodzinKierownik`. The comment there says openly that these calls always use the logged-in employee, even when an employee is passed. So whenever a manager or HR user computes the balance for someone else, the open days belong to the viewer. That mismatch is the whole bug in this part.

I would rather not change how `OtwarteWnioskiDni` resolves its employee. Other callers probably depend on its logged-in behaviour, for example the user's own dashboard tiles, and I have not checked every use. So I'll add a private generic sibling that takes the employee explicitly and call it only from here. It repeats the same query. The period comes from `OkresRozliczeniowyPracownika.WyliczOkresRozliczeniowy(pracownik, Date.Today)`, and an empty period returns 0. The rows must fall in that period by `Dzien` and have status `Zlozony`, `DoWiadomosci` or `DoPoprawy`. The rows are read from the `WgPracownik[pracownik]` index of the matching table: `RejNadgodzin`, `OdbNadgodzin` or `OdbNadgodzinKier`. For registrations it adds `WyliczoneDniDoOdbioru`, and when `kafelZaakceptowane` is set it counts only rows marked `OdbiorNadgodzinSobota`. For both pickup types it adds `OdbieraneDni`. The condition names its fields through `RejestracjaNadgodzin` even for the pickup tables. That only works if those tables use the same `Dzien` and `StatusWniosku` column names, which I still need to confirm.

The second problem is in the two per-request routines, one for time and one for days. Each gets `wniosek.Pracownik`, returns early if it is null, and then recalculates the period from `Date.Today`. The comment admits this can differ from the request's own `OkresRoliczeniowy`, which the caller already used. For a request in a past or future period, the registrations it sums then come from the wrong window. I'll take `wniosek.OkresRoliczeniowy` directly. The existing check against `FromTo.Empty` stays, so a request with no period still returns the starting value unchanged.

The open-days helper still works in the period that contains today, while the per-request routines now use the request's period. I'm keeping that split deliberately. Open requests that count against the current balance belong to the current period, and changing that is a separate decision.

For edge cases, I need to check whether `pracownik` can be null at the point in the balance routine where the new call runs. The `WgPracownik` indexer with a null key would probably fail, whereas the old session-based path never touched it. If there is no earlier guard, I'll return zero for a null employee. A request whose `OkresRoliczeniowy` is empty keeps its early return, as noted above. I also still need to look at whether anything else compares these per-request results against a today-based period. If something does, the two could now disagree.

Tests should check three things. First, the balance computed by one user for another employee includes that employee's open pickups, manager pickups and Saturday-flagged registrations, and none of the viewer's. Second, open registrations without `OdbiorNadgodzinSobota` add nothing to the registration sum. Third, for a request whose settlement period lies before the current one, the time and day calculations sum registrations from the request's own period and not from the period containing today.